In the money-entry form, the Enter-key handlers for the category, item, amount, note and handler boxes check for Enter with a bare number, 13. A comment above them explains it. Readers have to know or look up that 13 means Enter. The check should state itself plainly, with no change in behavior: Enter still moves focus through the boxes and saves on the last one.

Each KeyPress handler, cb_jizhang_1, cb_jizhang_2, ttx_jizhang_1, ttx_jizhang_2 and ttx_jizhang_3, compares e.KeyChar to the integer 13. The first handler carries a comment saying "13 is the Enter key" before describing the focus order. The comparison works because the char is widened to int, but the intent rests on that comment. I'll compare against the character literal '\r' instead, which is the carriage return that Enter produces in KeyPress. That keeps the same value and makes the comment's first sentence unnecessary. I'll keep the part of the comment that describes the category → item → amount → note → handler order and the save on the last box.

I considered Keys.Enter, but that is a Keys enum meant for KeyDown. Using it against a char would need a cast and would mix two APIs. A shared named constant would also be overkill for one obvious character. This is a pure readability change, and all five handlers must change together so none is left using 13. A test should confirm that Enter in each box still moves focus to the next one, and that on ttx_jizhang_3 it still calls the save handler.